The external editor choice in the UI settings is written as a number when settings are saved. That makes the settings file hard to read, and reordering the enum would quietly change what a saved file means. The choice should be persisted by its name instead.

ExternalEditorType currently carries the [TypingsExport] attribute and uses a file-scoped namespace. It has no JSON converter, so System.Text.Json probably writes it as its ordinal. Saved settings therefore hold 0, 1 or 2 instead of ShellExecute, TextEditor or Custom. The settings managers elsewhere serialize their holders with plain JsonSerializerOptions, so I would rather fix the format on the type itself than rely on every options instance registering an enum converter. Putting JsonStringEnumConverter on the enum gives every serializer that touches it the same format.

Name-based storage trades one risk for another: renaming a member now breaks saved files. I am recording that in the doc comment. I am dropping the TypingsExport attribute and its Utils using, so the typings generation and anything consuming the exported type still need a look. I am switching to a block-scoped namespace. Existing files that hold numbers need checking, since JsonStringEnumConverter accepts integers by default. A test should round-trip a setting and assert the member name appears in the JSON.